In the `vt` floating-text component, the fade and tint logic uses cryptic names: a field `alp` for the current transparency and a local `c` for the grey tint. Someone reading `Update` has to work out what each one means. Rename them so the code says what it does. On-screen behaviour must not change: same grey, same rise, same fade in and fade out.

Right now `vt` resets `timer` and the alpha field to zero. On each `Update` it adds `deltaTime` to the timer. While the timer is under 1, it raises the alpha, moves the object upward and sets the material colour to a 0.6 grey with that alpha. While the timer is under 2.5, it lowers the alpha again. Other branches sit outside what I'm touching. The only problem is readability: `alp` and `c` tell a reader nothing. I'll rename the field to `alpha` and the local to `grey`, which says plainly that it is an equal-RGB tint. I'm keeping this a pure rename. I could pull the 0.6 value or the fade rates out into shared constants, but that goes beyond a naming cleanup. It would also touch `Fadeout`, whose public `alp` may be set from the inspector.

In `Fadeout` I'll rename the static `col` to `grey` to match. Its public `alp` stays as it is. The field is private in `vt`, so the rename shouldn't break any other callers, though I'll still search the project for references. Nothing can be unit-tested here. A quick play check should confirm the text still rises, fades in, then fades out in the same grey.